The main window code carries two misspelled identifiers. The field holding the translation manager is named `tranlationMgr`, and the helper on `ThreadAwareUiManipulator` that toggles control visibility across threads is named `UpdateVisitility`. Both typos make the code harder to read and search, and because the helper is public, the misspelling spreads to every caller. I want the field and the helper spelled correctly everywhere they are used. Behaviour must stay exactly the same: the same events stay wired up and the same visibility updates happen.

Today the window resolves `ITranslationManager` from the Unity container into a private field named `tranlationMgr`. It then subscribes three of that field's handlers to `applicationEvents`: `TranslationRequestedHandler`, `HandleListenTranslation` and `HandleQuickTranslateRequest`. `UpdateAjaxLoaderVisibility` forwards to `ThreadAwareUiManipulator.UpdateVisitility`, passing the translation loader box. That helper is a public static method that checks `SyncForm.InvokeRequired` before touching the control. Neither misspelling is a logic bug. They are naming defects that make grepping for "translation" or "Visibility" miss these spots.

I'll rename the field to `translationManager` rather than something short like `translationMgr`. The field sits beside `learningManager`, `hotKeysHandlerManager` and `searchEngineManager`, so the full word "Manager" matches its neighbours. Inside this class the field is private, so the rename only touches its declaration, the assignment in the initialisation code and the three event subscriptions. I'll check the rest of the file for any other use.

`UpdateVisitility` becomes `UpdateVisibility` on `ThreadAwareUiManipulator` itself. Since it is public and static, other forms or panels probably call it too. I'll search the whole solution and update every caller, or the build breaks. I'm not keeping the old name as an obsolete alias: the method is in-project utility code, not a published API, so a clean rename is simpler. The body, including the `InvokeRequired` branch, stays as it is.

There is no new behaviour to test. The checks are that the solution compiles and that the loader box still shows and hides during a translation. Translate, text-to-speech and quick-translate requests should still reach the translation manager.